In DownloadService, the post-download lookup of the local product goes through a local variable whose only job is to copy _localProducts before it is filtered. It is pointless indirection next to the catalogue lookup. The lookup should read the field directly and behave exactly as it does now.

After a download, the code works out whether it succeeded by comparing the error counts. It then finds the catalogue entry in _productService.Products and the local entry in _localProducts, matching on Name and ProductSystem. The local lookup first copies _localProducts into a localProducts variable that nothing else uses, then filters through that copy. The catalogue side keeps its onlineProducts variable, which does at least give a name to a property read. The extra local variable adds nothing, so I can filter _localProducts directly with the same null-conditional and the same predicate.

One difference to keep in mind: the copy took one snapshot of the field's reference. Reading the field in a single expression does the same, even if the field is reassigned while Where is running. Null handling stays the same, because the ?. operator remains. Nothing else in the method has to change. No new test is needed, but the existing download tests should still show that local entries are matched only on Name and ProductSystem.